The edit-session actions that take an order, an order item and a modifier still force every stub property through an explicit cast to IxteMexApiV7::IxteMex.Api.Data.Common.IEntity, both before the existing-entity check and in ToString. The casts are noisy and hard to read. They also move a type mismatch from a compile error to a runtime InvalidCastException. The stub types can probably be used as entities directly now. I want these actions, and the other actions and editors that use the same pattern, to pass and print their stubs without the casts. Behaviour should stay the same.

In both action classes in this file, Validate sends Order to EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity> through a hard cast to the aliased IEntity. ToString formats Order, OrderItem and Modifier with the same pattern. It tests "X as IEntity == null", falls back to X?.ToString() ?? "null" if the test is true, and otherwise casts again to read Id. The same shape appears across the other action classes and in the editor that throws EntityNotFoundException from pair.First. Sites that use the short IEntity name have it too.

The casts were needed because the stub property types and IEntity did not line up at compile time. If the code compiles with Order passed straight in and Order.Id read directly, the stub interfaces probably expose Id and convert to what CheckExistingEntityStub expects. I still need to confirm that in the stub declarations and in the parameter type of CheckExistingEntityStub. The cleanest fix is to drop every cast and let the compiler check the types. I prefer that to a helper that does the "as IEntity" dance in one place. A helper would keep the runtime-only check and hide the fact that the cast can no longer fail.

ToString needs care. Before, the "as IEntity == null" test also caught a non-null stub that was not an IEntity and printed its ToString. Now only an actual null gets the fallback, and any non-null stub prints its Id. If every stub has Id, that is the same output for the existing-entity case. I should still check what Id a new-entity stub reports, so the log text stays useful. The null-branch expression "Order?.ToString() ?? "null"" stays as it is and yields "null". The waiter-action ToString elsewhere, the delivery and guest actions, and the modifier conversion, which currently casts to IOrderModifierItemStub, all have to be handled the same way. The either-builder call sites that cast orderItemBuilder to IRootOrderItem do too. Otherwise the codebase ends up with mixed styles.

A test should pin the ToString output for three cases. With null stubs each slot prints "null". With existing-entity stubs it prints each Id. The test should also record what a new-entity stub prints, so that a change in its output is noticed. A second test should confirm that Validate still routes an existing order stub through CheckExistingEntityStub and a new one through CheckNewEntityStub. It should also confirm that the EntityNotFoundException raised for an empty cooking-item pair still carries the stub's Id.